Updating a boolean inside a JSON column of the local SQLite store does not work reliably. The true/false value should be stored in the JSON as a real JSON boolean, not fail or turn into something else, so that readers of that field get the value they expect.

In the boolean branch of the JSON update, the SET clause calls json_set with the path bound as @RESOURCE_PATH{i}. The value itself is written inline, inside json(...), as the lowercased ToString() of the data, because binding a bool gives the integer 1 or 0 rather than a JSON boolean. The trouble is that the literal is wrapped in double quotes. In SQL, and so in SQLite, double quotes mark an identifier. SQLite only falls back to reading them as a string when no column matches, and builds that turn off that fallback reject it outright. So json("true") can fail or resolve to the wrong thing. The fix is to use single quotes, which makes it a real string literal that json() parses into a JSON boolean.

I could instead bind the text and call json(@param). But the inline form is already how this branch works, and for a bool the text can only be "true" or "false", so there is nothing that needs escaping. That holds as long as this branch really is only reached for bools, which I should confirm. A test should update a boolean inside a JSON column and check that json_type at that path comes back as true or false, not as an integer or an error.